The result matrix panel has a view selector, but picking a different view does not change what the matrix shows. It keeps displaying the same results. Choosing a view should immediately show that view's own classification results, so users can compare views without extra steps.

RefreshRM exits early when there is no matrix or root document. Otherwise it calls m_Matrix.Display with the project and root doc, then ShowFigures. Nothing tells the matrix which view to use, so the cmbViews selection has no effect. The only thing that triggers a refresh is btnRefresh.Click. I plan to set m_Matrix.ViewIndex from GetSelectedViewIndex() right before Display. Doing it inside RefreshRM means the Refresh button also respects the current selection. I still need to check that GetSelectedViewIndex maps the combo's positions to the view indices the matrix expects.

For wiring, I'll add cmbViews.SelectedIndexChanged to the existing handler's Handles clause instead of writing a second handler. Both paths then go through the same refresh. Setting the selection while no document is loaded is covered, because RefreshRM already returns early in that case.

A test should cover two things. First, Refresh recounts after a document loses its result. Second, switching to an empty rules view moves every document into the unclassified column.